The build reports many warnings about local variables that are assigned and then never read. Typical cases are the result of Remove or Add on a collection, or a column header returned from Columns.Add, that gets stored in a local nobody uses. These warnings bury the ones that matter, and they suggest a return value is being checked when it is not. The unused locals should be cleaned out across the solution, and behaviour must stay exactly the same: same columns, same removals, same order of calls.

In this panel the report list setup stores the first and third icon columns in firstColumn and thirdColumn, and neither is used afterwards. SaveReportPath keeps the result of MruTracker.Instance.AddPath in added and then drops it. The request-building code stores the result of removing RestoreCutups from item.File.Parms in removed, and the attachment branch does the same with Incident.Attachments.Remove. Every one of these locals is dead. The calls themselves have side effects and must stay. Only the assignment goes.

One option would be to replace each local with a discard, or to suppress the warning. I prefer plain statement calls. They are the clearest way to show that the return value is intentionally ignored, and they read the same as the neighbouring code, which already calls Columns.Add and Remove without capturing anything. I'm not adding checks on the booleans either. In the RestoreCutups branch a ContainsKey guard already runs before the Remove, and in the attachment branch nothing today depends on whether the removal succeeded. Adding checks would change behaviour in a pass that is only meant to clean up. The column order comment still matters here. There must still be three icon columns, added first in the same order, because HandleListClick, SizeColumns and the paint code address columns by index.

The same kind of edit is needed wherever this warning comes up. That includes the classic overview column setup, the undo for display option profiles, case-file removal, clip entity pruning, and list merging. A test should pin down the column count and order of the report list and check that RestoreCutups is still removed from Parms. Apart from that, a clean rebuild that no longer shows these warnings is enough.